When a user chooses the PRG-MUL2 programmer for DALI or for 1-10V on the command line, the tool still treats it as a CALVARIX interface. That sends jobs to the wrong hardware path. Each PRG-MUL2 choice should select its own matching DALI or 1-10V interface.

In the argument parser, the PRG-MUL2 branches check that a COM port number was given. If it is missing they print "Please enter COM Port number of the PRG-MUL2" and return GeneralApplicationError. Otherwise they set interfaceType to InterfaceType.CALVARIX, and both the DALI and the 1-10V variants end up there. That looks like a copy left over from the CALVARIX branch, and it means the later code cannot tell either PRG-MUL2 mode apart from CALVARIX. I'll point the DALI case at InterfaceType.PRG_MUL2_Dali and the 1-10V case at InterfaceType.PRG_MUL2_1to10, which probably already exist on the API's InterfaceType enum.

The API now carries aliases for the command-line names, such as NONE, OT_PROGRAMMER, NFC_COM and CHECK_TIMEOUT. Because of that, I'm switching the import to "using static ProgrammingAPI.Helper", so the nested enums are reached through the static type and not as a namespace. I still need to check that nothing else in this file relied on the old namespace import. A test should parse each PRG-MUL2 argument form and assert the resulting interfaceType. It should also cover the missing-port error path.